Converting a production data table group of any schema version into the V3p0 forwarded-production type has to keep working when the V3p0 namespace gets a production-type interface of its own. The V3p0 conversion extensions must stay bound to the shared, version-neutral StanForD2010 interface. Otherwise V2p1 and V4p0 objects can no longer be converted, or the code stops compiling.

In the V3p0 namespace, the dispatching `To` overload and its array counterpart name `IDataTableGroupProductionType` without qualification. C# resolves that name in the innermost namespace first. Today it probably falls through to `EvdaNix.Schema.StanForD.StanForD2010.IDataTableGroupProductionType`. Once a V3p0-level interface of the same name exists, which is likely with the interface work going on across versions, it silently shadows the shared one. The extension would then only apply to V3p0 objects. The switch over V4p0 and V2p1 cases inside it would no longer make sense or compile. The same problem shows up for `ILoadVolumeType` elsewhere in V3p0, and it gets fixed with the same kind of qualification.

I'll fully qualify the interface in both signatures and in the generic arguments to `Transform.To`. A using alias would also work, but that is fragile and less explicit. The dispatch order (V4p0 before V2p1) and the per-element null-on-unknown behaviour of the array overload stay as they are. Tests should check three things. A V4p0 object and a V2p1 object each convert. An object implementing both converts as V4p0. An array with an unrecognised element yields null in that slot instead of throwing.